The main window has no pages to navigate to, so users see nothing useful on launch. Add a home page to the main window's navigation. On it, users pick pictures, choose a destination and recipe, convert them, and see recent conversions with failures they can retry.

Today MainWindow's Pages table is an empty array of key and factory pairs. The window builds each page the first time it is shown and keeps it in _pages. With nothing registered, navigation has nothing to create. The home page view and its view model exist in the Views.Pages and ViewModels.Pages namespaces. So what's missing is the wiring: a "home" entry whose factory builds a HomePage with its DataContext set from the container.

I resolve HomePageViewModel through AppHost.Get rather than newing it up. Its dependencies, such as the conversion service, live in the container. That means AppHost has to register it. A transient fits because the window caches the control, so it is only asked for once. ElevationService probably needs registering there too. Tests should check that AppHost.Get returns a working view model. It should convert pictures into the chosen folder, name any unknown extensions in the status message, list failed files, and retry them.